This file no longer builds. It imports ShipDataDS as if it were a namespace, but ShipDataDS is the typed data set class, so the nested table and row types used unqualified here don't resolve. It also imports namespaces it doesn't need. The file should compile with its current references.

The file pulls in GALDALOR.Nauticus.Hull.CsisModel.ShipDataDS as a namespace. ShipDataDS is a class, the generated data set, and its tables and rows are nested types. A plain using directive can't name a type, so the build fails on it, and every short row or table name in the body goes unresolved. The ModelCoreElements and Commons.XmlIO imports probably name namespaces that this project doesn't have or doesn't use any more. I still need to check that nothing in the file relies on them before I drop them.

I could qualify each use as ShipDataDS.Something, which is what the new EndConnection model does. A using static directive on ShipDataDS brings the nested types into scope instead and leaves the body alone, so I'll use that. The same directive fits the sibling files that have the same broken import. The risk is a nested type sharing its name with a type already in scope; the compiler will report that as an ambiguity, and I'd qualify that one use. The check that matters is that the project compiles cleanly and the existing tests still run.